Three lookup methods in TextManager return localized text for a text ID: the system-text lookup, GetTextByItems, and the dialogue lookup. Each keeps its result in a local named `v`. That name says nothing about the value, and these three near-identical methods are hard enough to scan already. Please give that local a descriptive name in all three methods. Nothing a caller sees should change. Each method should still return the stored string for the current language, or a single space when the ID or language code has no entry.

Each of the three methods starts a local `v` at a single space. It then switches on `ManagerBase<GameManager>.Instance.Language()` for codes 0 through 8, which pick the CN, EN, JP, RU, KR, FR, DE, ES and PT dictionaries. If the chosen dictionary `ContainsKey(txtID)`, the method copies that entry into `v`, and it returns `v` at the end. The system lookup uses the `systemTextDic_*` dictionaries, GetTextByItems uses the `itemsTextDic_*` dictionaries, and the dialogue lookup uses the `talkTextDic_*` dictionaries. No case writes to `v` for an unknown code, so the result stays as the single space. The comments around these methods already describe that fallback in terms of the value being text.

Nothing here is broken in behaviour; the problem is readability. `v` is a bare letter in methods that repeat one pattern twenty-seven times. Someone reading a case has to scroll back to the declaration to learn what `v` holds. `text` matches what the comments call it and what the methods return. I am using the same name in all three methods so they stay parallel, which is what lets a reader compare them at a glance.

The code invites a larger rewrite. The three switches differ only in their dictionary family, so they could become one indexed table keyed by language. The `ContainsKey` check followed by an indexer read could become a single `TryGetValue`. I am deliberately doing neither. A table would move the language-to-dictionary mapping out of the switch, and the comment in the system lookup warns that the case order must match the codes GameManager.Language() returns. That coupling deserves its own careful change, not one bundled into a rename. `TryGetValue` would write the out parameter even when the key is missing, which needs thought about preserving the single-space fallback. A pure rename carries none of that risk.

For edge cases, I need to confirm that `text` does not collide with anything in scope. Each method's only parameter is `txtID`, so no parameter clashes. TextManager is a partial class, though, and another part might declare a field or property called `text`. A local of that name would compile but would shadow the member inside these methods. Nothing in these bodies refers to such a member, so behaviour would not change, but I still need to look at the other parts of the class to keep the code clear. The initial value `" "`, every `break`, and the missing `default` all stay as they are. So unknown language codes and missing IDs keep returning one space, and the dialogue lookup's comment about callers seeing a length of 1 stays accurate.

Nothing else has to change. The local never leaves its method, and the return type and method signatures stay the same, so no callers are affected. The slightly off indentation on GetTextByItems' closing brace is unrelated, and I will leave it alone to keep the change to the rename.

A test can only pin down that behaviour is unchanged. For each lookup, set the language to each code from 0 to 8 and check that a known ID returns that language's stored string. Check that an ID missing from the dictionary returns exactly a single space, and that a language code outside 0 to 8 also returns a single space.